The drive and item records this request class works with expose their fields through one- and two-letter accessors such as `pR`, `pN`, `Z`, `pv`, `l` and `W`. You cannot tell which field a call reads or writes without checking the record class. Worse, one short name often means one field as a getter and a different field as a setter. That makes the JSON mapping, upload and download code hard to review and easy to break. The accessors should have names that say what they hold, and behaviour must stay exactly as it is.

The class reads drive and item JSON into DriveInfo and ResourceItem objects, then reads them back to fire list events, build URLs, write PATCH bodies and guard downloads and uploads. Every one of those touches goes through cryptic accessors. The code only stays understandable because of the comments. The download path, for example, explains that `pR` is the folder flag set by ReadResource. Without that comment, `item.pR() != 0` says nothing.

The real hazard is overloading. On ResourceItem, `l()` returns the created time that FireResourceList reports, but `l(string)` is what ReadResource calls for fileSystemInfo/createdDateTime. `U()` returns the description, while `U(string)` stores the id. `D()` returns the deleted flag, while `D(string)` stores the parent id. DriveInfo has the same problem: `W()` is the name passed to OnDriveList, but `W(string)` stores the owner display name, and `K(string)` sets the name while `K()` yields the drive type. Anyone editing ReadDrive or ReadResource can easily wire a JSON path to the wrong field, and nothing would flag it. That is why I want each getter/setter pair to share one descriptive stem: `Id`/`SetId`, `Name`/`SetName`, `ItemType`/`SetItemType`, `FileSystemCreated`/`SetFileSystemCreated`, and so on.

I could just add more comments at each call site, but comments drift and don't help at the next new call. Converting to C# properties is another option. But the class already uses a method style everywhere (`GetText`, `SetPath`, `NodeText`), and a plain method rename keeps every call shape the same while removing the ambiguity. The definitions in ResourceItem and DriveInfo probably have to be renamed in step. Any other callers of those records in the project need a look too, since a missed one would stop compiling rather than misbehave.

I have to keep the mapping exactly as it is. Both the user and group owner paths write SetOwnerId and SetOwnerName, so a group owner read later still wins. SetItemType is still 0 when a "/file" facet exists and 1 otherwise, and the folder checks in download, update and upload still compare ItemType against 0. The path logic still takes the part after the first ':' via SetParentPath and then formats ParentPath plus Name into SetPath. The hash loop still walks indexes 2 down to 0 through SelectHash and Hash. ResourceClientCreatedTime and ResourceClientModifiedTime must read the file-system times, not the server created/modified times, and UpdateResourceMetadata must write the client times into those same fields. The If-Match header still uses ETag, and the createUploadSession URL still uses Name for new items and Path for existing ones.

Some things still need a look. The comment in the download method names `pR`, so it probably wants rewording to match the new accessor. I also need to confirm that FireResourceList and OnDriveList receive their arguments in the same order as before: Id, Name, Path, Description, ItemType, Created, Modified, Size, ETag, Deleted for items, and Id, Name, Description, DriveType, OwnerId, OwnerName for drives.

Tests should pin the mapping rather than the names. Feed ReadResource a JSON item that has distinct createdDateTime and fileSystemInfo/createdDateTime values, a parentReference path with a colon, a size, an eTag and a "/file" facet. Then assert on the fired event values and the ResourceClient* settings. A folder item should make the download throw 607. A drive with both user and group owners should report the group's id and display name.